Several Android UI tests drive the app by reaching straight into Xamarin.Forms objects from the test thread. They set the flyout's IsPresented by hand to open the side menu. They expand expanders by pulling out the header's TapGestureRecognizer and calling SendTapped on it. This bypasses the main thread and the way a real touch is delivered, so these tests can behave differently from the app, or fail intermittently. Opening the side menu and tapping expander headers in these tests should go through the running program's own helpers, so they act the way a user's action would.

Today the About/acknowledgments test and the app-update check test each open the drawer by casting Application.Current.MainPage to a NavigationPage, taking its CurrentPage as a FlyoutPage and setting IsPresented to true. They run that directly on the test's thread. Another test file, probably the sign-out one, does the same thing. Only TapToolAsync inside the RunningProgram helper wraps the same assignment in OnMainThread. The expanders are opened by finding the single TapGestureRecognizer on the header view and calling SendTapped, which fires the handler synchronously off the UI thread and never goes near the touch path.

The cause is plain. Touching UI state from a non-UI thread is not safe in Xamarin.Forms, and SendTapped skips whatever the platform does for a real tap. I fix the drawer by giving RunningProgram a public OpenSideMenu that does the OnMainThread assignment. TapToolAsync then calls it instead of keeping its own copy, and every test calls program.OpenSideMenu(). I keep it synchronous, like the existing OnMainThread call, so the call sites need no await. The tests already wait with ShownAsync<MainSideMenuContentPage> for the menu content anyway. For the headers I use program.TouchAsync, which probably sends a touch at the view much as a finger would, and I await it. I chose that over hand-rolling another main-thread dispatch around SendTapped, because a gesture-level touch also catches the case where the header is not actually hit-testable.

Edge cases come next. In the app-update test the header is only touched when Tools is not already expanded, and that guard stays. Since TouchAsync is awaited and the expansion may now finish asynchronously, the following ShownAsync waits for Check() to become non-null, and the About test's TapAsync on the acknowledgments command relies on the expander's content being present. Both depend on the touch actually expanding the header, which I should confirm TouchAsync does for an Expander header. The dashboards case captures the header once in a local before touching it, and that is fine.

The tests themselves are the check. Each should still reach its target page: DashboardViewerContentPage, CreditListContentPage showing the "Xamarin.Forms" credit, and the update-check snackbar flow. They should do it through main-thread menu opening and real touches, with no lingering direct IsPresented writes or SendTapped calls anywhere in the Android test project.